The profile source recorded when a machine profile is looked up for a server group or a host does not match what this version's SetMachineProfile stores: a VM model's profile is stored as Model, a group's as Group, and a host's as Host. The lookup should report those sources so that profiles resolve consistently.

Today the lookup sets source to ServerGroupForCloud for a cloud group and to ServerGroup for every other group. For a server definition it uses ServerDefinition. This version's SetMachineProfile stores profiles under different sources: Model for a VM model, Group for a general group, and Host for a host. So the source reported next to machineProfile disagrees with how the profile was written. The same mismatch probably affects anything that compares the source or uses it to place the profile in the hierarchy. I keep the cloud case, branch on ServerGroupType.Vm to give Model, fall back to Group, and switch the server-definition branch to Host. The profile retrieval calls themselves stay the same.

Related code is moving to the same level names. The disk-information path now rewrites ParentType from Resource to Group or Model, and the datastore setting DAO sets Group or Model on what it enumerates. Other callers that still expect ServerGroup or ServerDefinition need a look. A test should pin down the source for each case: a cloud group, a VM model, an ordinary group, and a host.